In the store scene, the big product item is being placed in the upper grid and the small items in the middle grid, even though the null checks look at the opposite grids. Each item should go into the grid its branch checks, so the layout comes out right and nothing breaks when one grid is missing.

Right now, in GameStoreSceneManager's product-building code, the first bundle branch checks S_MidGrid for null and then parents the big item prefab under S_UpGrid. The branch for id2, id3 and id4 does the opposite: it checks S_UpGrid and then parents the small item prefab under S_MidGrid. The check and the parent have been swapped in both branches. As a result the big item lands in the upper grid and the small ones in the middle grid. If one grid is unassigned, the code can also dereference a null grid that it never checked. The fix is to make each AddChild use the grid its own null check tests. That is better than changing the checks, because the prefab choice (big in the middle, small on top) matches the checked grids.

I should look at the id5–id7 branch to see whether it has the same mismatch. A test should pin down that each bundle's product button sits under the expected grid. The test object builder now uses a single shared item prefab for both sizes, so a test has to go by the parent grid, not by the prefab name.